The test harness for the warranty checker's fake machine can read the checker's log as one block of text. It cannot tell whether a run left the registry untouched, and it cannot list the separate checker starts with their arguments. New tests need both: one proves that no-argument and "update" runs do nothing, and others assert exactly which checker starts happened.

Right now the Machine helper keeps the fake registry as files under RegistryPath. It offers per-value reads, HasKey, and the raw CheckerLog and DebugLog text, which ReadTemp returns as null when the file is missing. To assert "nothing changed" I need a whole-registry fingerprint. The plainest one concatenates every file path under RegistryPath with its content. I sort the paths first so the order of enumeration doesn't make two identical states compare unequal. I prefer comparing strings to diffing a structure, because the assertion message is good enough and it catches added keys as well as changed ones.

For CheckerRuns I split CheckerLog on '\n'. Each start probably writes one line that ends in a newline, so the last piece is the empty tail and I drop it. A start with no arguments gives the single entry "", which is what the reactivation test expects. A null log has to become an empty array, not a throw, so I coalesce it to "". Tests should pin down an empty array when nothing ran, [""] for a bare start, and exact arguments like "/DeviceScanR6".